Several new editor features need localized user-facing text, but the resource accessor class has no properties for it yet. The missing text covers a subtitle item with sample text, an "unnamed" label for assets, a replace option on the "clip is shorter" warning, and menu entries for opening an asset in the motion tracker, editing an image in an external editor, and opening a project with the legacy motion tracker. UI code needs typed accessors so these strings can be localized like the rest.

The resources class exposes each localized string as a static read-only property that returns GetString with a dotted key such as "EditingUI.AssetMenuOpenWithExplorer". UI code binds to these properties and never passes raw keys. New editing features are arriving in other files: a subtitle item, an unnamed-asset fallback, a replace action on the shorter-clip warning, and motion-tracker and image-edit menu entries. They have nothing typed to bind to. I'll follow the existing pattern exactly and add EditingSubtitle, EditingSubtitleSampleText, AssetsManagerUnnamed, ShorterWarningReplace, AssetMenuOpenWithMT, EditImageWithPSN, EditingUIMotionTracker and EditingUIOpenProjectWithLegacyMotionTracker. I'll place each one next to its related properties. Keys stay within the existing prefixes: "Editing.", "AssetsManager." and "EditingUI.".

Each accessor is just a key lookup, so the real risk is a key with no entry in the resource files. Every new key, for example "Editing.SubtitleSampleText" and "EditingUI.OpenProjectWithLegacyMotionTracker", needs entries in the default resource file and probably in each localized one. What GetString does with a missing key still needs a look. A test should read every new property under the default culture and check that each returns a non-empty string. That confirms the keys in code match the entries in the resource files.